The command that adds the GalbeRo layer works, but its code is harder to read than it should be. The point the view is centred on has a misleading name, the coordinate-system variable name is vague, and the layer goes through a needless cast. Sibling commands have the same kind of noise. The wanted outcome is clearer names and no redundant casts, with behaviour exactly as today.

Today the command builds a `GalbeRoLayer` and names it. It makes the layer visible and passes it to `selectedMap.AddLayer` with an explicit `(ILayer)` cast. On the first click it clears `m_isFirstLayer`, then builds a point at 106.8368, 33.231954 called `fromPoint`. It tags the point with the EPSG 4326 system held in `geog`, projects it into the map's spatial reference, centres a copy of the active view's extent on it and assigns that extent back. Nothing moves "from" that point; it is the centre of the view, so I'll call it `centerPoint`. I'll call the coordinate system `wgs84`, which also agrees with the existing comment.

`GalbeRoLayer` probably implements `ILayer`, which would make the cast redundant, so I'll drop it. The compiler will confirm this: an explicit interface cast builds even when the interface isn't implemented, but the implicit conversion won't. This is renaming only. The flag order, the coordinates, the projection and the write-back of the extent all stay as they are. The same tidy-up goes into the sibling commands (`f` becomes `form`, the reply string gets a plain name, a redundant `IMap` cast goes). A test only needs to pin down that the first added layer still centres the view on that point and later clicks don't.